Filtering on a value or field name that contains the letters "and" breaks today. For example, `name eq 'band saw'` gets cut into pieces and the clause is lost or mangled. The word "and" should separate clauses only when it stands on its own, so values like "band saw" still filter correctly.

Right now the filter string is trimmed and then split on the bare substring "and". There is no word boundary and no case change. So "name eq 'band saw'" becomes "name eq 'b" and " saw'". Each piece is then split on spaces and only used if it has at least 3 parts. The clause either turns into a nonsense value or is dropped. Field names such as "brand" or "handle" would be split in the same way.

I'll split on " and " with its surrounding spaces instead. That keeps the current separator form and its case sensitivity, so upper-case "AND" still isn't a separator. A regex with word boundaries would also work, but it's more than this needs. Surrounding spaces are enough, because the parts of a clause are already space-delimited. One catch remains: a quoted value containing " and " between spaces will still split. The comment above the split needs updating to match. The tests should keep the existing "name eq 'red pump' and rating gt 3" case and add a document named "band saw" that matches exactly.